When a header holds two encoded words separated only by spaces or tabs, the decoder keeps that whitespace, so "=?UTF-8?Q?a?= =?UTF-8?Q?b?=" comes out as "a b" instead of "ab". This also breaks multi-byte characters split across such words. The standard says to drop that whitespace.

In the decoding loop, any text between the current position and the next "=?" is appended to pending as plain text whenever start is greater than position. That includes a gap that is only the linear whitespace between two encoded words. The gap is harmless when it sits between ordinary words. Between two encoded words it inserts a visible space. It also sits inside pending between the byte halves of a character that the same-charset joining is meant to reassemble, so the joining fails.

I want to track whether the last thing consumed was a decoded encoded word. If it was, and the gap up to the next "=?" is entirely spaces (32) and tabs (9), I skip that gap. I base the flag on a non-empty wordCharset, which probably marks a word that actually decoded, so a malformed word still keeps its trailing space. I will not trim or strip whitespace generally. A gap with any other character is kept whole, and whitespace before the first word or after the last word still goes through the normal path. CR/LF are not treated as blank, so folding probably needs a look elsewhere. Tests should cover: two adjacent words joining to "ab"; a character split across words separated by a space; "x =?..?=" keeping its space; and a word followed by " y" keeping its space.